Each test that starts the desktop app opens the desktop scene's own objects, but disposing the test start leaves them behind in the scene. The next test then finds stale objects from earlier starts. Disposing a desktop start should clean up everything it created, so that tests stay independent.

Today `DesktopStart` installs the project context and calls `Host.DesktopScene.Open()`. `Dispose` only destroys the project context and disposes the backend. The object that `Open` creates was a bare "Cursor" GameObject that nothing kept hold of, so it stayed in the scene across tests. It will matter more now that the desktop scene also carries the main menu's keyboard toggler. A leftover toggler from an earlier start would react to Q in a later test, for example in a Q-toggle test, together with the fresh one, and the menu could flip twice. That is probably why `Open` now returns a single root "DesktopScene" object.

I keep that returned object in a private readonly field during construction and `DestroyImmediate` it in `Dispose`, after the project context goes away. I use immediate destruction, not deferred destruction, because the next test begins without a frame running in between. A test should pin down that after one start is disposed, a new start finds exactly one Cursor and one toggler.